The sea map tests each register their own "Float/box" and "Float/camp" prefabs, and the copies have drifted: one camp prefab sets the small collider's radius to 0.3 and another leaves it at its default. Each test ends up checking a slightly different camp. Both float prefabs should come from the shared sea setup so every test uses the same ones. The switches test should also cover only switches and the haven, with a name that says so.

Today the shared sea helper registers the battle map pieces, including the slider prefab. Floats are left to each test. PlaceContent, SwitchesAndDeletes and the encounter tests each call Sea.Float<TreasureTrove>("Float/box") or register a "Float/camp" prefab inline. The camp inline in SwitchesAndDeletes adds a bare CircleCollider2D. The one in CampFloatsReportTheirRings sets radius 0.3f. Both attach CampInformation with a "big" circle of 2. That duplication is why the copies drifted.

I'll move both registrations into the same shared setup block that registers the slider prefab. The box uses the helper's own Float<TreasureTrove>, and the camp uses the 0.3f small circle plus Circle(go, "big", 2) for bigCircleCollider2D. I expect that block runs from Sea.Build, so every test that builds a map gets them, but I still need to check that. A shared helper beats a per-file fixture because the encounter tests need the same prefabs. Then I'll remove the per-test copies from PlaceContent, SwitchesAndDeletes, SailIntoMapObjects, FloatsFlyToTheShip and CampFloatsReportTheirRings. Tests that register other prefabs, such as Sea/mew, Sea/wave, alga or the stranded ship, keep those where they are. I also need to check that no remaining test registers "Float/box" or "Float/camp" again after Build, and how Host.Prefab behaves if one does.

In the switches test I'll drop the DelFloat("boxSole") step and its null check on objs[3], and rename the test SwitchesAndTheHaven. What it should still pin down is the camp's big circle being enabled after SwDesigneeTrigger, and SetHavenIndex adding exactly one FOW revealer.